When the panel's language changes after it is first shown, the option drop-down keeps showing the texts from the first language, while its label updates. Switching language should refresh the drop-down's entries to the new texts, so the panel is consistently translated.

The language-update method fills the two slots of the `options` array in place with new text from `Formatter.GetString` and then assigns that same array to `OptionSelector.DataSource`. On the first call this binds the list. On later calls the reference is unchanged, so the combo box probably treats the assignment as a no-op and never rereads its items. `OptionLabel` refreshes because it is set directly. The comment already notes that `Items` cannot be edited once `DataSource` is set, so changing the items directly is not an option. Binding `options.Clone()` gives a fresh array on every call, which forces a rebind, and `options` stays as a reusable buffer.

Rebinding may reset the selected index. I still need to check whether the handlers on `OptionSelector` react to that, and whether any code compares `DataSource` to `options` by reference. A test should switch language twice and check that the displayed entries match the newest texts and that the selection is kept.